The analytics page's best-day tile shows the signed profit with its unit, followed by the date. The whole text doesn't fit in the tile, so it gets cut off. The tile should show the date first, then the signed profit without the unit, so the entire value stays readable.

Right now `DayText` in `AnalyticsView` builds the string from `Signed`, which uses `Format.Usdt`, then a dot separator, then `day.Day[5..]`. The result is too long for its tile. I'll reorder it to put the month-day first, then an explicit "+" for non-negative values, then `Format.Number` instead of the USDT formatter. That keeps the sign convention of `Signed` but drops the unit. I'm not reusing `Signed` because it always adds the unit. A zero profit still gets "+", the same as in `Signed`.

The analytics test currently checks win rate and profit factor but not the best-day tile. I'll add an assertion against `BestDayText`. It will group the last 30 days of closes by closed date, take the day with the highest summed profit, and expect the text "MM-dd +N2". This assumes the best day in the fixture is positive, and it probably relies on `Format.Number` rendering two decimals the way N2 does. That still needs a look. The test fixes both the order and the missing unit. Separately, `ThemeChanged` is being dropped from `ThemeManager`.